Some source comments still point at references that mean nothing inside the codebase. The comment on the quote-jump and story-open handlers in MessageItemViewModel ends with "（议题 14）", a bare issue number. Comments should stand on their own so readers are not sent hunting for context they cannot find.

In MessageItemViewModel, the comment above RequestJumpToQuote and RequestOpenStory explains two things. Message history is a single document (MessageHistoryDocument) with no per-item positioning, so jumping to a quote only calls ShowStatus with "引用：" followed by the QuoteLabel. The story viewer belongs to stories, so RequestOpenStory just shows StoryReplyLabel. The explanation is complete without the trailing "议题 14" tag. That tag refers to an issue list a reader of the code probably cannot look up.

The sibling cleanup in FfiSignalProtocolService replaces "segment_8" with real file names, because there a concrete target exists. Here nothing in the code corresponds to the issue number, so I am dropping the tag rather than rewording it. The comment's wording otherwise stays the same and no behaviour changes. There is nothing for a test to pin down. I still need to search the project for other leftover "议题" references.